The WsClient test client has no working window. The form it launches does nothing: there is no way to connect a client controller to a server port, see connection state or server notifications, or start and stop dictation. This makes the client useless for checking the server by hand. The window should let a user pick the port (defaulting to the configured one) and whether to use the punctuator, connect and disconnect, and toggle dictation. It should also show a log of connection state, server messages, microphone errors and speech level. Closing the window must shut the connection down cleanly.

This file currently holds the static Program class with Main. Main configures log4net from logger_config.xml, logs start and stop, hooks Application.ThreadException to log the exception and exit, and runs Form1. There is no Form1 behaviour here at all. I want this file to hold the Form1 logic, so the entry point has to live somewhere else. I will move Program unchanged into its own file, keeping the logging setup and the thread-exception handler exactly as they are.

Form1 becomes a partial class over its designer part. I still need to check that the designer defines portBox, punctuatorBox, startButton, asrButton, stateLabel and messagesBox, and that it wires the click handlers and FormClosing. The constructor seeds portBox from ClientSettings.GetConfig().Port. The start button acts as a toggle on whether a controller exists. When it is null, I build one through ClientControllerFactory.Create with the port and the punctuator flag, subscribe to its events, and call Start with a fresh ClientConfig and Hotkey.DoubleCtrl. Then I log the hotkey, relabel the button and enable asrButton. Otherwise I call Stop, drop the reference, disable asrButton and reset the state label to AsrServerConnectionState.Idle. Using the factory keeps the form on the same creation path as DictationApp, rather than constructing the controller directly. The factory's name is misspelled as ClientControlllerFactory there, so I will fix the spelling and update the DictationApp call site. Other references to the old name probably exist and need a look.

The controller events most likely fire on background threads, so every handler goes through OnWindow, which uses BeginInvoke. BeginInvoke throws if the handle is missing, so OnWindow checks IsHandleCreated first. Late events during or after teardown are simply dropped instead of raising an error. BeginInvoke rather than Invoke also avoids a deadlock if Stop waits on a thread that is raising an event. The dictation button checks controller.Mode against EngineState.OFF. It calls PrepareToStartAsr with the form Handle, or StopAsr, and then logs the mode. This relies on asrButton staying disabled whenever controller is null. FormClosing stops a live controller so no connection outlives the window.

A test should pin down four things. A connect, disconnect and connect sequence leaves exactly one live controller and toggles asrButton each time. Events raised from another thread reach the labels without cross-thread exceptions. Events after closing are ignored. Closing while connected calls Stop once.